The game view has three problems. Units are drawn with null settings and selection, so unit rendering that reads either of them probably fails or shows nothing. Any global effect other than the exit one falls through to the world-reset path, so unrelated effects wrongly rebuild the level. The objective text is drawn at a layer depth that can clash with other elements. Units should render correctly, only a genuine reset should rebuild the world, and the objective should sit at a suitable depth.

Right now the draw loop calls unit.Render(renderer, null, null, 0f) for every unit in world.Units. Any Render implementation that reads display settings or the current selection either throws or has to guard against null. I'll give the game class its own long-lived Common.DomainTypes.Settings and Game.DomainTypes.Selection, both readonly fields created next to the renderer, and pass those instead. Building new ones every frame would be wasteful, and it would lose any selection state that ought to last between frames. Relying on null checks inside every unit type would just spread the problem around. I still need to check that both types have usable parameterless constructors and that a default selection means "nothing selected".

In the effect handling, the bare else currently treats every effect that is not the exit case as a reset, so it looks up the level factory and rebuilds the world. I'll narrow it to effect == GlobalEffect.Reset so any other effect does nothing here instead of wiping the world. I'll also move the objective string's layer depth from 0.9f to 0.75f. I don't know exactly which elements it conflicts with, so that is worth checking on screen. A test should check that a non-reset, non-exit effect leaves world untouched, and that units render without errors.